A replicator that finds no free food when it searches goes after the player's head. From then on it keeps hunting the head even after food spawns on the board. It should take the food once food becomes free. Eaten food should also stop counting as available, so that no replicator targets it. The behaviour needs a regression test.

Right now the replicator's Update calls FindNewTarget only when Food is null or removed, or b_NewTarget is set, and only if b_GoingForPlayer is false. When a search finds no food, the replicator falls back to the head and sets b_GoingForPlayer. Nothing clears that flag, so the guard stops every later search and the replicator chases the head for the rest of its life. A second problem is that an eaten pickup stays in E_Pickup.Foods, so a later search could probably still pick it. I'll remove the pickup from Foods when it is eaten, next to where it already clears Chaser.Food.

I'll drop the !b_GoingForPlayer guard and reset b_GoingForPlayer at the start of FindNewTarget, so each search decides again between food and head. While it hunts the head its Food stays null, so it searches on every update. That is exactly what lets it notice new food. The cost is one pass over Foods per update, which seems acceptable. Special-casing a check on the food count would split the target logic in two.

For the test, I clear Foods and activate a replicator at (10, 5), then update once and expect Food to be null. Then I add a food at (10, 25), update again and expect the replicator to hold that food. I damage the replicator afterwards and restore the saved Foods list in a finally block, so the shared game is left as it was.